The products controller base class has a few spots that are harder to read than they need to be. In the filtered grid-data action, the sentinel meaning "no filter on this field" sits in a local variable called `qc`. In the four grouped grid-data actions, the sort prefix that gets stripped from `sidx` sits in a variable called `desc`, which suggests a sort direction rather than what it holds. The unbound view model also builds its return URL by concatenating two literals for no reason. I'd like these cleaned up so their intent is obvious, with no change in behaviour.

In the filtered grid action, the code declares `int qc = -1` and then compares each nullable filter against it: `productID`, `supplierID`, `categoryID`, `unitPrice`, `unitsInStock`, `unitsOnOrder` and `reorderLevel`. Any filter equal to -1 becomes null, so it is treated as "no filter" before the values go to `ProductsBase.GetRecordCountDynamicWhere`. The name `qc` says nothing about that. Anyone reading the seven comparisons has to scroll back to the declaration and guess that -1 means "unset". I want to rename it to `noFilterValue` so each comparison reads as plain English.

The four grouped actions are `GridDataGroupedBySupplierID`, `GridDataGroupedByCategoryID`, `GridDataTotalsGroupedBySupplierID` and `GridDataTotalsGroupedByCategoryID`. Each declares a string `desc`, set to either "CompanyName asc, " or "CategoryName asc, ", and removes it from `sidx` with `Replace` before building the order-by for `SelectSkipAndTake`. The string is the grouping column's sort clause, which the grid probably prepends to `sidx`, and the code strips it off. Calling that `desc` is misleading next to `sord`, which really does carry asc or desc. I'll call it `groupSortPrefix` in all four actions so they stay consistent with one another.

In the unbound view model builder, `ViewReturnUrl` is set to "/" + "Home". The compiler folds that into the same constant, so writing "/Home" directly changes nothing at runtime and just reads better.

I considered hoisting -1 into a class-level constant, and the group prefixes into constants or a small helper. That would touch more of the class, and other actions may declare similar locals that I would then need to check. Keeping every name local and making only renames keeps the change purely cosmetic and easy to review, and it doesn't change the shape of the methods. A shared helper for the strip-and-select logic could come later as a separate refactor.

Nothing about semantics moves. The comparisons still use `==` against -1 on nullable types, so a null filter still compares unequal and stays null. The `Replace` calls still use the same literal strings, including the trailing comma and space, so any `sidx` not containing that exact string passes through untouched, just as it does today. Each variable is local and unique within its method, so the renames can't shadow or collide with anything. No other files reference these locals, so nothing else has to change.

For tests, the point is that outputs stay identical. For the filtered grid, a request whose filters carry -1 for the numeric fields should produce the same record count and rows as a request with no filters. For the grouped actions, an `sidx` like "CompanyName asc, ProductName" (or the CategoryName form) should reach the data layer as "ProductName" plus `sord`. An `sidx` lacking the prefix should pass through as-is. The unbound view model should still report "/Home" as its return URL.